When several requests fail authentication at the same moment, each one calls the token refresh strategy, and each starts its own refresh against the platform. This repeats the refresh work and can make calls compete over one refresh token. Concurrent callers should share one in-flight refresh and all get its result. A missing session or refresh token should return false at once.

Right now TryRefreshSessionAsync wraps the whole refresh in a new Task.Run on every call and awaits it. The strategy holds _refreshTokenInvoker and _sessionInfoContainer, so parallel callers probably each call the invoker and each write back a session. Nothing coordinates them. That means duplicate network round-trips, and if the platform rotates refresh tokens, the calls after the first may fail or overwrite newer state. I keep a single shared Task<bool> in a field. A plain lock guards it while I check whether that task is null or completed and, if so, start a new one. Every caller then awaits the same task outside the lock. A SemaphoreSlim that serializes callers would still run one refresh per caller, one after another, so it does not fix the duplicate work.

I add the null session / null RefreshToken check at the top. A caller with nothing to refresh then never starts a task, and never joins someone else's refresh for a different session. The existing null check inside the delegate stays.

One edge case: a waiter gets the result of a refresh started for whichever session arrived first. That is probably fine for a single-session container, but it is worth a look. Because I replace the task once it completes, a later failure can trigger a fresh attempt. Faults propagate to everyone awaiting the shared task.

Tests should pin down two things. First, many concurrent calls while the invoker is blocked cause exactly one invoker call, and all callers see the same result. Second, a call after completion invokes the refresh again.